Several local variable names across the herb-smoking mod no longer describe what they hold. In the runtime test for cultivator pieces, the icon taken from the seed item's ItemDrop is called `stateIcon`, which suggests some plant state rather than the seed. Rename such variables so each names the value it holds. Tests and runtime behaviour must stay exactly as they are, so future readers aren't misled.

In the cultivation loop of RuntimeTests, the test fetches the seed's item prefab through `db.GetItemPrefab(entry.seed)` and reads its icon with `m_itemData.GetIcon()`. It then checks that `piece.m_icon` is non-null and differs from that icon, so the cultivator shows a dedicated strain bush icon instead of reusing the seed art. The local holding the seed icon is named `stateIcon`, which explains nothing and reads as if it belonged to a growth stage. I rename it `seedIcon`. That keeps the assertion message "Cultivator uses a dedicated strain bush icon" easy to read next to what it compares against.

This is a pure rename. The null check, the inequality and the message text stay as they are, and no other line in this block uses the name. The same cleanup covers other files where names don't match their values, such as `cosmetic` for the plugin settings, `poseName` for a drop prefab name, `point` for accumulated smooth normals, and `sparseLeft` for a bone sample. Nothing new needs testing. The existing check should pass or fail exactly as before.